In UI_Trophy, the code that shows an earned trophy uses the placeholder names obj1 and obj2 for the two child objects it looks up. The reader has to trace each back to its Find call to learn that one is the mark sprite and the other is the title label, and the same confusing pattern appears twice. The request is to rename these locals so the code reads clearly, with no change to behaviour or to saved trophy state.

Today TrophyGet and the loop that restores saved trophies both find the "Trophy_Mark" and "Trophy_Title" children of trophy[num] (or trophy[i]). They set the mark's UISprite colour to opaque white and write param[num].title (or param[i].title) into the title's UILabel. TrophyGet then stores "get" under "Trophy_" + num in PlayerPrefs. The two objects are named obj1 and obj2, and nothing in those names says which is which. I will rename them mark and title after the children they refer to. This matches the same cleanup of vague locals in the other scripts, such as test and test2 becoming touch_start and start_offset, and d becoming table.

I will not pull the duplicated lookup into a shared helper, though the two blocks are nearly identical. That would change the structure of the class, and this pass is meant to be renames only. The names are local to each method, so a local called title does not clash with param[num].title, and nothing outside the method changes. The Find strings, the PlayerPrefs keys, the "non" default and the colour value all stay as they are. The comment about index-keyed save state still holds. There is no logic to test. A check that compiles the project and confirms a saved trophy still shows its mark and title is enough.